Scripts cannot use ProgressBar through its static table. Calling ProgressBar.New() should construct a bar. Calling tostring on a bar should print it through __tostring. New must reject any arguments. The same glue pattern in PressGesture has the same problem and should be fixed alongside.

The registration code for ProgressBar pushes a light userdata of 0 as the key of each entry. For New, it also pushes the string "New" after the function, so SetTable(-3) consumes the wrong pair and leaves a stray value on the stack. __tostring is keyed by that same zero pointer. Neither entry ends up reachable by name. Instance___tostring has a second problem: it calls CopyFrom on a default self and throws away the result. Because CopyFrom returns the value it read (and raises on null), __self stays null.

The fix is to push the string key first and then the function before SetTable(-3). Keying by string is what makes ProgressBar.New and the metatable's __tostring lookup work. I will assign __self from CopyFrom's return value. PressGesture's glue has the identical pattern and needs the same two fixes.

A test should construct a bar and check that tostring(bar) contains "ProgressBar". It should also check that pcall(ProgressBar.New, 1) fails, since CheckArgumentCount raises on any argument count mismatch.